The connection dialogs that frm_QB opens (SQL Server, Oracle, Access, OLE DB, ODBC, MySQL) should report success to the caller only when the test connection actually opens. Today, Connect marks the dialog as OK as soon as it is pressed, and a failure has to take that back. That makes failure handling fragile. A failed test should keep the dialog open for another try, and only a working connection should close it with OK.

Right now buttonConnect carries DialogResult OK. Before my Click handler even runs, the form's result is already OK. The handler builds the string, stores it in ConnectionString, and opens the connection inside a Using block. If anything throws, the catch shows the message and sets Me.DialogResult back to None so the form stays open. So success is the default, and failure has to undo it. Any path out of the handler that does not reach that catch leaves the dialog closing with OK and a string that was never proven. It is also awkward that OK is already pending while the failure MessageBox is up, and that may be what lets a dialog slip shut.

I am inverting it. The button gets no DialogResult, and the handler sets Me.DialogResult to OK only on the line after the Using block ends, still inside the Try. A failure then simply never sets it, and the catch no longer has to reset anything. The cursor still goes back to the default in Finally. ConnectionString is still assigned before the open, so its doc comment still holds: callers must check the dialog result. I will update the class summary. A test should check two things: a bad string leaves the form open with DialogResult None after the message, and a good one closes it with OK. Callers that test for OK probably need no change, but they are worth a quick look.